When a style override is applied with display set to global, the generated "Set Map Window ... Layer n Display" command says only " Display" before the style clauses. MapBasic needs " Display Global" to switch the layer to global display, so the override may not take effect as intended. The command should read " Display Global" followed by the Global Line/Pen/Brush/Symbol clauses.

GetMultipleStyleOverrideClauses builds line, pen, brush and symbol strings, one tuple per pass, joined by a separator. It returns them each after its own " Global Line", " Global Pen" and so on. When bDisplayGlobal is true it puts only " Display" in front. The result, "Display Global Line (...)", reads as if "Global" belongs to the display mode, but that word is taken by the line clause. So the display mode itself is never set to Global. The fix is to put " Display Global" in front when the flag is set. The full string then reads "Display Global Global Line ...", with one Global for the mode and one for the first style clause.

I keep the per-clause " Global" prefixes as they are, because they are correct on their own. Collapsing them would break the non-global path, which starts straight with " Global Line". I also update the XML doc comment. In the LcModelOps tests, both the single-pass and the multi-pass expectations need the doubled "Display Global Global Line". That pins down the exact spacing and order, including the comma-separated pass lists.